The class that holds a configuration read from or written to the 1052-33R device is called `DonwloadedConfiguration`, which is a misspelling of "Downloaded". The name is used across the main form, the file save/open handlers, the communication thread, the comparison view and the tests. Anyone searching for "Downloaded" misses it, and the typo keeps spreading as new code copies it. The class should be spelled correctly everywhere it is declared or referenced. Nothing else should change: the page layout, defaults and file format used for saving and loading stay exactly as they are.

In this file, the reset-to-defaults handler, the save-to-file handler and the open-file handler each create a `Config_1052_33R.DonwloadedConfiguration`. The save and open paths also read its `PAGE_COUNT` and `PAGE_SIZE` constants to write and read pages 1 through `PAGE_COUNT`. The same misspelled name shows up in the class declaration and the `CompareConfiguration` parameter. It also appears in the `LastConfiguration` and `NewConfiguration` fields, in the communication code's `DonwloadedConfiguration.page` locals, in the default/current comparison builder, and in the test helpers. The only problem is the spelling. The behaviour is fine.

I'm doing a straight rename of the class to `DownloadedConfiguration` at every site, with no alias. I could add a thin subclass or a `using` alias under the old name to keep old references compiling. But the class is public only inside this application and its test project, so there are probably no outside callers that need it. A leftover alias would also keep the typo alive and let new code keep using it. The nested `page` type, the constants and the members such as `SetDefaultConfiguration`, `PackData`, `AddPage` and `toWrite` keep their names. Only the qualifier in front of them changes. The file format written by the save handler is just the raw page bytes, so saved files are not affected by the type name.

The build is the main check here, because any reference I miss becomes a compile error rather than a silent bug. I still need to look at places the compiler won't catch. Those include comments or doc text that spell the old name, and any reflection or designer-generated code that uses the name as a string. I should also grep the remaining files for "Donwloaded" to be sure none is left. The existing tests for the pack/extract round trip, page comparison and file round trip should pass unchanged once their type references are renamed. That confirms the rename alters no behaviour.